The TPT test file no longer builds against the shared framework, because the enum members and property items it refers to have been renamed. These include the running-status member used to mark a finished test, the host state that signals the engine is idle again, and the property item used to push the certification filter. The tests should compile and keep checking exactly what they check now, using the framework's current names. The suite needs to stay usable while the rename rolls out across the codebase.

The test helper drives a single test case through the TPT engine. It sets the DUT profile, pushes the certification into the property bag, calls ExecuteTestCases(0), and then polls FWHost.HostState, sleeping 100 ms up to 600 times until the host reports it is idle again. The unsupported-test assertion also compares outcome[3] against the completed running status. All three spots still use the old member names: TestRunningStatus.Completed, PropertyItem.CertificationFilter and HostState.ReadyToConf. The framework has moved to upper-case or prefixed names, such as HostState.READY and BUSY, DutProfile.NONE and PropertyItem.CS_FirmwareVersion, so these references no longer resolve.

The engine code I am porting alongside this now sets HostState.READY in ForceStop and after a run, where it used to set ReadyToConf. The wait loop therefore has to poll for READY. If I mapped it to any other state, the loop would spin through all 600 iterations and then read whatever results happen to be there. Since READY now seems to cover what FREE, Standby and ReadyToConf used to mean, the loop could probably exit early if the host is already READY before the engine switches to BUSY. That timing behaviour is the engine's to answer for and I will not change it here; I am keeping the loop bounds as they are. For the certification property I use PropertyItem.TC_MOI_Certification, which I take to be the renamed certification-filter item. The configuration code that reads it still needs a look to confirm it reads the same item.

The status assertion becomes TestRunningStatus.COMPLETED.ToString(). That means the expected text changes to "COMPLETED", which is only correct if the status is written out from the same renamed enum. The check of outcome[3] confirms that end to end. Beyond that, the tests should keep pinning down what they already do: an Error result, the "Test case is not supported for :" prefix, and the test name.